Code that reads trigger parameters must cast `TriggerData.Parameters` to an object array before indexing it. The gold popup handlers, the parley meter, hero turn checks and debug logging all repeat this cast. The parameters should be indexable directly, so handlers read clearly and the expected array shape comes from the declared type, not scattered casts.

Each of the three `Goldpopup` handlers pulls the received amount from index 1 and the new total from index 2. Each one first casts `data.Parameters` with `(object[])` and then casts the element to `int`. The same pattern appears in `InformationVisualizer.DoUpdateParleyMeter`, in the `HeroVisualizer` turn check and in the `NestVisualizer` debug dump. The cause is that `Parameters` is not typed as an array, so every caller has to restate the shape. Once `TriggerData.Parameters` is declared as an indexable array, probably `object[]`, I can drop the outer cast everywhere. I keep the `(int)` element casts, because the elements are still objects.

Behaviour at runtime does not change. A missing index or a non-int element still throws, so the existing comment about other shapes throwing still holds. Any producer that assigns something other than an array now fails at compile time, which is the point, and those call sites need a look. A test should confirm that the gold popups still show the amounts from index 1 and index 2.